The artwork and event-argument helper types now live in the App.Resources and NorvoLix.Converters.Utilities namespaces, so this converter needs to build against those locations. Its PowerPoint startup should also be made consistent with the other PowerPoint converter, so both launch PowerPoint the same way.

This file starts PowerPoint through Activator.CreateInstance on the type from Type.GetTypeFromProgID("PowerPoint.Application"), inside a try whose catch takes any System.Exception. The other PowerPoint converter is switching both of its startup points to Microsoft.VisualBasic.Interaction.CreateObject. I want the same call here, so there is one way to launch PowerPoint across the converters. Any failure still lands in the existing catch. If PowerPoint is missing, GetTypeFromProgID likely returns null and CreateInstance throws, while CreateObject raises its own exception. Either way the catch handles it.

The button artwork now lives in App.Resources, and the generic event-argument classes are leaving their old file for NorvoLix.Converters.Utilities. So I am adding both usings, as the sibling converter does. The project probably needs a Microsoft.VisualBasic reference, which I should confirm. A test should check that conversion runs normally with PowerPoint installed, and that the same error path still fires without it.